The NAT detection client names its request packets Test1, Test2 and Test3, and the reply NatDetectionResponse. These names say nothing about what each request asks the server to do, which makes the filtering and mapping logic hard to follow and review.

While reading that logic I also found a real bug. The condition that adjusts the detected type checks Restricted_Port_Cone twice, so a Restricted_Cone result is never adjusted. Separately, the P2P code tests for NatType.No_Nat, while the detector reports a directly reachable host as NatType.Direct_Internet.

I want request names that describe what each request asks for. Every NAT type should be handled as intended, and the P2P code should agree with the detector on what "no NAT" means.

The detector runs a fixed sequence of probes. Test one goes to the primary endpoint and asks for no change. It is used first for filtering and later, on a second socket, for mapping. Test two asks the server to answer from a changed address and port. Test three asks it to answer from a changed port only. The mapping phase also sends test one to the alternate endpoint. Read this way, the code explains itself. Read through the current names, it does not: PacketTypes.Test1, Test2 and Test3 only make sense if you already know the classic detection algorithm. I want the names to state the request: ReqNoChange, ReqChangeAddrAndPort and ReqChangePort. The reply type NatDetectionResponse becomes simply Response, because within this namespace the longer prefix adds nothing.

The rename touches every call to NDTest.Test in this file. It also touches the outside-address helper, which sends a single no-change probe, and the receive loop that matches replies by Type and SeqNo. PacketParser, the server side and any shared packet definitions probably use the same enum, so they need a look too. The enum values on the wire must not change, because an older server would then misread the requests. I intend to change names only, not numbering. Whoever edits the enum should check that the numbering survives.

The real defect sits near the end of detection. When a type is Full_Cone, Restricted_Port_Cone or Restricted_Port_Cone, it is bumped to the next enum value by casting to int and adding one. The duplicated term is plainly a typo for Restricted_Cone. Because of it, a Restricted_Cone result falls through unadjusted. I considered rewriting the increment as an explicit mapping, which would not rely on enum order. I am keeping the arithmetic for now, because the other two cases already depend on that ordering. The minimal fix is to make the third comparison Restricted_Cone. Before relying on this, I still need to confirm that the value after Restricted_Cone in NatType is the intended target.

Next, the P2P side. The connection code and the controller compare MyNatType against NatType.No_Nat. It uses that check to skip fetching an outside address and pre-opened socket, and in the restore path it uses it to avoid falling back to relay. The detector assigns NatType.Direct_Internet when test two succeeds on a host with no NAT. If nothing else sets No_Nat, those P2P branches probably never fire for a directly connected host. Such a host would then do needless outside-address work, and in the restore path it would fall back to relay. I will switch those comparisons to Direct_Internet. Any remaining uses of No_Nat elsewhere need a search, and the value can go away once nothing refers to it. While I am in that file, the unused SOLROTIA.UDT.socket import goes too.

There are edge cases. Direct_Internet is also where firewall detection lands, so I have to make sure the meaning stays "reachable without NAT" everywhere it is compared. Serialized or persisted NatType values, if any, would change meaning if No_Nat is removed from the enum. That needs a look before deleting it.

For tests, a fake server should answer according to the request type. It should answer the changed-port request but not the changed-address-and-port request. The test then asserts that a Restricted_Cone outcome gets the same adjustment as the other two cone types. A second test should run a no-NAT scenario through the P2P setup and check that it skips GetOutsideAddressAndSocket. It should also check that the restore path does not report IAmRelayOnly.